In pistolHandler, the temporary sphere that marks each raycast hit point is held in a variable named "dddd". The name says nothing about what the object is. It should get a descriptive name so the shooting code is easier to read and maintain, with no change in behaviour.

When the raycast along shootDirRay hits something on the shootTargetPlane layer mask, the code creates a primitive sphere. It schedules the sphere for destruction after 5 seconds, places it at hit.point, scales it to 0.1 on each axis, and then starts the Shoot coroutine. The local holding that sphere is called dddd, which is unclear, even though the comment above it explains the sphere's purpose. I'm renaming it to hitMarker because it marks where the shot landed, which matches the comment.

This is a purely local rename inside one block. Every use of the variable sits within this branch: the Destroy call and the position and scale assignments. No other code can reference it, so nothing elsewhere needs to change. Behaviour stays identical: same primitive, same lifetime, same placement and scale, and the same coroutine call. No new test is needed. A quick check that the project compiles and that markers still appear at hit points is enough.